Removing a camera preset by location with exactMatch set to false also removes sibling presets. It treats a preset like [A,B,P1] as matching a request for [A,B,X], and any single-node path matches everything. Only presets that share every node of the shorter path with the request should be removed.

In the non-exact branch of the removal loop over CameraPreset, partIsTheSame is computed by comparing IDNode entries from 0 up to one less than the shorter of the two path lengths. The last node of the shorter path is never checked. So preset [A,B,P1] and request [A,B,X] compare only A and B and count as matching, and the preset is wrongly removed. When either path has a single node, nothing is compared at all, and the preset matches. The cause is that "minus one" on the loop bound. I change the bound to the full shorter length, so a preset and the request must agree on every node of the shorter path.

Prefix behaviour stays: request [A,B] against preset [A,B,P1] still matches, as does request [A,B,P1] against preset [A,B]. I also rewrite the comment above the loop and the example in the branch so they describe the new rule. Tests should pin down that [A,B,X] no longer removes [A,B,P1], that a one-node request removes only presets whose first node is equal, and that true prefixes in either direction are still removed.